The gallery form opens an article window modally each time a user picks an article, and none of these windows are ever released afterward. After browsing many articles in one session, the application keeps piling up form objects and their window and control resources, so memory and handle use grow for as long as the gallery stays open. Each article window should be freed as soon as the user closes it, in every place where the gallery opens one. The blocking, one-at-a-time behaviour should stay exactly as it is now.

In the gallery form there are fifteen nearly identical handlers. Each builds an ArticleForm from an article and calls ShowDialog on it. As the existing comment says, ShowDialog blocks until the article window closes, so control comes back to the handler only after the user is done with it. Then the local reference goes out of scope. A form shown with ShowDialog is hidden rather than disposed when it closes, so its window handle, its child controls and anything it loaded probably stay alive until the finalizer happens to run. Opening many articles therefore leaks resources steadily.

The fix is to dispose each ArticleForm right after ShowDialog returns. A using block would be the idiomatic choice and would also dispose the form if ShowDialog throws. But the fifteen handlers share one shape, and the smallest consistent edit is a single Dispose call after each ShowDialog. That keeps every handler readable the same way. Folding the handlers into one shared method is tempting, given how repetitive they are, but that is a separate refactor. It would also mean checking how each handler gets its article, which differs slightly among them. For now I am only plugging the leak. If ShowDialog throws, the form still goes undisposed, but that matches the current behaviour for that path.

I need to confirm that nothing uses the ArticleForm after ShowDialog returns. Within these handlers the form is not touched again, because the call is the last statement in each block. I should also check that ArticleForm does not dispose shared objects such as images owned by the gallery or the article model. If its Dispose, or the designer-generated components, released something the gallery still holds, disposing would break the next view of that article. That needs a quick look at ArticleForm before I rely on this. I also have to cover all fifteen call sites, including the first one with the comment, so none is left leaking.

A test should open and close an article window repeatedly from the gallery and check that each instance reports IsDisposed once ShowDialog returns. It should also confirm that reopening the same article still works and shows its content. Watching the process's user-object or handle count over many open and close cycles would show that the count no longer climbs.